The parents FieldOfStudy and FilingRole build child queries over the NoncorporateQualification model. Those queries need a few static SQL pieces from this class: the join text and the condition text for its search fields, plus the list of columns to read. The class does not declare them today, so the parents' child-query code cannot refer to them. Each needs a usable default value.

The NoncorporateQualification class already has instance members _ModelName, _TableName and _SelectSQL. _SelectSQL holds the full, partly qualified column list for tbNoncorporateQualification. The parents' child-query builders probably read static members named SearchFieldJoin, ColumnList and SearchFieldWhere, and this class has none of them, so those references fail. I could point the builders at _SelectSQL, but it is an instance member and the callers expect static pieces. The sibling child models, the Qualification model and TaxFilingParties, are getting the same three static properties, so I match that shape here.

This model has no search fields. SearchFieldJoin and SearchFieldWhere therefore default to empty strings, not null, so concatenating them into a query adds nothing. ColumnList gets the same text as _SelectSQL, so the child query reads the same columns the select does. The two strings are separate copies and must be kept in step by hand. They are settable, so a caller could override them at runtime. A test should check that a child query built from FieldOfStudy or FilingRole over this model produces valid SQL with no stray join or WHERE text, and that it returns the same columns as _SelectSQL. I still need to check whether other child models of these parents lack the same members.